The OrthoMapping and ChangeDetection code still uses placeholder local names such as layers1, str, flag and numArray. They say nothing about what each variable holds, so the logic is harder to read and review. Rename them so they describe their contents, without changing behavior.

In this method I build three key variants from lyrSrcPath and then take the active map view's layers into a list. If the list is null, I return null. Otherwise I loop over the layers and look for a CIMStandardDataConnection. The list is called layers1, and the suffix suggests a second collection that does not exist. I want to rename it to mapLayers, since it holds the active map's layer list. The null check, the early return and the loop stay exactly as they are. Only the name changes.

The same cleanup applies in the related files. There, str becomes extentKey, flag becomes isPolygonLayer and numArray becomes imageCoords. A redundant cast on Project.Current also goes. I have to update every use of each renamed local in its scope, so nothing still points at an old name. No new test is needed. The existing behavior should stay the same: a null result when there is no active map view, and the same layer match otherwise.